The flashing code keeps a process field that is only ever set and cleared. It also waits for the esptool process to exit twice in a row. I want this dead state and the redundant wait gone, so the flash path is easier to read and nobody assumes the process can be tracked or cancelled through that field.

Right now `activeProcess` is assigned just before the `AppendLog` call that precedes `process.Start()` and set back to null in the cleanup block, next to where `resourceDirectory` is copied and cleared. It is probably never read for anything, such as killing the process on close. That makes it misleading: it looks like cancellation support that doesn't exist. Dropping the declaration means the build will fail if some other place in the file still reads it. So I don't need to hunt for readers by hand, but I do need to check that the file still compiles. Adding real cancellation would be a separate feature, so I'm not wiring the field up here.

The back-to-back `process.WaitForExit()` calls are a copy slip. The parameterless overload already blocks until the process exits and the redirected output and error streams are drained, so the second call does nothing. Keeping one preserves behaviour. The `receive` handlers still get every line before `FlashResult` is built. A test should confirm that a flash run still logs all esptool output and reports its result after exit.